When one activity save fails, every later save attempt in the training backend fails as well, because the earlier error is raised again before the new activity is even created. A single failed save should not block the ones after it.

Both save paths, the one that builds an ActivityDataNew through CreateActivityNew and the older one that builds an ActivityData through CreateActivity, first await activitySavingTask. That await keeps two saves from running at once and keeps the local id read current. The problem is that activitySavingTask holds the previous save. If that save faulted, awaiting it raises the old exception, and the current call stops before creating its own activity. So a single failure poisons every later save until something replaces the field.

I'll wrap each await in a try/catch. The catch logs "Previous activity save failed: " plus the message through log.Error and then carries on. The await still serializes saves, so ordering stays the same. The earlier failure should already have been reported by whoever started that save, though I should check that. I'm not going to reset or replace the task here, because that would change how ordering is coordinated. A test should fault activitySavingTask, then confirm that a new save still runs and that the error gets logged, and it should cover both paths.